In the headless host, objects the game clones from its prefabs come out as bare placeholders without the project's scripts. A town's warehouse and factory therefore never respond when the pointer is over them, and build previews, placed rails, vehicles and bridges lack the behaviour their own Start and Update expect. Some scene fields that merely share a prefab's name, such as a city's airfield or a preview's bus models, are also wrongly treated as prefabs. Prefab placeholders should carry the scripts the game expects, and only real prefab fields should be treated as prefabs, so world interactions can be tested.

Today `Blank` makes a placeholder for a Unity object field. It decides whether the field is a prefab with `IsPrefab(field)`, which looks only at the bare field name: membership in `Prefabs`, or a name containing "prefab"/"Prefab". It then either returns the GameObject or calls `go.AddComponent(t)` with the field's declared type. Most prefab fields in GameManager are declared as plain GameObject, so a warehouse, a factory, a locomotive or a rail prefab comes out with no script. When the game instantiates it, the clone has nothing for `GetComponent<WareHouse>()` or `GetComponent<TrainScript>()` to find, and pointer handlers and Start/Update logic never run.

The name-only check has a second flaw. The same field name means different things in different scripts. `CityScript.airport` is the city's own airfield, not GameManager's airport prefab. `BusStationPreview.BusA` and `TruckDepotCanvas.BusA` are panel widgets. The preview rails' `smallCurve` and `straightDiagonal` are the preview's own models. I want `IsPrefab` to take the full "Script.field[i]" name the callers already build. It should strip the index, check the path against an explicit exclusion set, and then apply the old test to the last segment. `Placeheld` and the array and list branches should pass `name` instead of `field` too, so an array element is judged by its owner. I'll also add the five factory prefabs and `particle` to `Prefabs`.

To give placeholders their scripts, I'll add a table from field name to the project scripts the object holds from the start. I'll build it from what the code asks clones for and from what their Start or Update needs. Examples: `railScript_Tycoon` on the single rails, `BridgeScript` on the steel, stone and ramp prefabs, `railSwitch` on every junction switch, `Factory` on the factory prefabs, and the preview scripts on the previews. I could instead infer scripts by scanning `GetComponent` calls, or keep adding the declared type, but the declared type is usually GameObject, and scanning is fragile. An explicit table is easy to read and to extend. After the held scripts are added, `made` becomes `go.GetComponent(t)` rather than `AddComponent(t)`. That needs a look. A component-typed field whose type is not in the table must still come out non-null, and I should check whether `NewPlaceholder` or the engine covers that.

The table is keyed by the bare field, while prefab-ness uses the full path, so an excluded field like `CityScript.airport` would still receive `AirPort`. That is acceptable for a scene object of the same kind, but I should keep it in mind. `RailJunction` joins the runtime types so its fields are not filled with placeholders.

Now that scripts exist, other things must follow. The previews should start inactive and show only in build mode, and the airship dock preview should look for an airship site. A placed rail's `tunnel` starts null until a tunnel sets it. A locomotive prefab keeps only its first wagon. The host also needs a way to put the pointer on a made object. The host's dump should also share that made-object counting.

The tests should pin two things. Pointing at `GameManager.warehouse[0]`, and then at the home town's factory, shows the WarehousePreview panel with the right name. The panel goes away when the pointer leaves, unless a click pins it. A click in road build mode places a `GameManager.roadPrefab(Clone)` at the rounded ground hit and charges one unit of money. Both tests should check that no exceptions were raised.